Tests other than the ranking tests run with whatever default web proxy the process happens to have. Any code path that reaches for the network can then send real requests off the machine, or hang waiting on them. Every engine test should start with outgoing web traffic kept local, and none should depend on another test having cleaned up.

Right now only RankingTests touches WebRequest.DefaultWebProxy. It saves the original proxy in a field, points the default proxy at its local RankingServer in the constructor, and restores the saved value in Dispose. It also has a private ClosedPort helper that opens a TcpListener on loopback port 0, reads the assigned port and stops the listener. Every other test inherits the machine's real proxy, so a stray request goes out. A proxy pointing at a closed loopback port makes such a request fail quickly instead.

I want to move ClosedPort into EngineTest as a protected static helper. The EngineTest constructor then sets DefaultWebProxy to a closed local port right after Engine.Reset, so every test starts from the same known state. RankingTests' constructor presumably runs after the base constructor, so ProxyTo(server.Port) still overrides it. With that, the saved proxy field and the restore in Dispose are no longer needed, because the next test's constructor resets the proxy anyway. Test parallelization is already disabled at assembly level, so replacing this static on every test is fine.

ClosedPort has a small race: the port could be reused after the listener stops. That is acceptable for a guard like this. A test should check that a request in a plain EngineTest fails locally and fast. A ranking test that uses ClosedPort should still see its failure path.